The card list tests only check that the list opens and closes. Nothing checks that choosing "sort by cost" actually reorders the cards from highest to lowest cost, keeps every card, and remembers the chosen sort type. A regression here would go unnoticed.

CardListTests currently enters the card list, checks the possession counter label against the user's cards and card_possession_max, and taps CancelButton back to UI_CardTopScene. Sorting is never exercised. I want a test that opens the sort popup through "UIP_Sort(Clone)/Button/Button" and picks "UIP_Sort(Clone)/PopUP/Cost". It then reads the rendered rows through the Rows and RowCost helpers, which probably live on the CardTest base class and need a look to confirm what they parse.

The test should pin down three things. First, the row count still equals the number of cards the user owns, so sorting neither drops nor duplicates anything. Second, the costs are in non-increasing order. Comparing against OrderByDescending handles ties naturally. Third, the screen order alone can't show whether the preference was stored, so I'll ask AppUserCardManager.GetInstance() for GetSortType and expect "Cost". No production code changes are needed.